Tidal boundary grades come out wrong for dynamic runs. Tide curve times are stored in hours, but simulation step times are looked up on that curve in seconds, so nearly every step reads the wrong point or runs past the end of the curve. Separately, the headwall branch for a missing pond connection returns an array where a single value is expected. Both should give correct per-step values.

When I fill simTimeValues for a tidal boundary, I take each step time from ResultDataConnection.TimeStepsInSeconds(scenarioID)[i] and pass it straight to Interpolator.Linear against tideTimeValues. The comment above says tide times are in hours. So a step at 3600 seconds is looked up as hour 3600, far outside any normal tide curve, and the grade is wrong or clamped. The fix is to divide the step time by 3600.0 when I read it. I would rather not rescale tideTimeValues to seconds, because that array and its hour unit are probably used elsewhere. The comment has to change too, so it says the step time is converted to hours.

The headwall branch that handles a missing pond connection currently returns NaNDoubleArray(scenarioID). The surrounding method probably returns one double, so it should return double.NaN. A test should check that a step at 7200 s returns the tide elevation at hour 2, and that a missing pond returns NaN.